The data-access methods for the web edition (GetCheckTableListData, GetCusNoteList, GetMemoList) are very hard to read and review. Ordinary operations such as joining strings, checking for empty input, counting rows, picking a result table, trimming or replacing text and comparing strings all go through opaque helper calls with unclear names. That makes it hard to see what SQL each method builds or what it returns. I want these methods to express those basic steps directly so the query text and flow can be followed, while the SQL produced, the counts and the returned tables stay the same.

Right now every simple step in these methods goes through a named helper. Picking a table from the result of Supplier.Select2 is done by InstanceHolder1158.Convert wrapped around Sentinel90.Transform. The row collection comes from SingletonHolder130.Count2, and its size from QuiverToken.CountRows. The enumerator comes from InstanceHolder1348.GetEnumerator and is advanced with SingletonHolder0866.MoveNext. String building uses SingletonHolder0835.Format, SingletonHolder0655.Replace, SingletonHolder0746.Join and SelfHolder034.Build. Empty checks go through Sentinel0052.IsNullOrEmpty and equality through StringEqualityChecker.Matches. The factory comes from InstanceHolder1066.Create(). From the way these are used, the three-argument Format and four-argument Replace probably just join their arguments in order, Join appends one string, Build joins an array, InstanceHolder1375.Read swaps one substring for another, and SentinelHolder11.Concat trims characters from the end. Its name does not match that job, which is part of why the code is hard to follow.

I plan to write those steps as plain C#. That means Tables[i] on the Select2 result, Rows.Count, Rows.GetEnumerator(), rows.MoveNext(), string +, string.Concat, .Replace, .TrimEnd, string.IsNullOrEmpty, ==, `as IDisposable`, and `new DbHelperFactory()`. I will leave alone the calls whose meaning I can't infer from their use: InstanceHolder20.Scale, Sentinel0053.Round, InstanceHolder0247.Format, DataRowCaster, Inflorescence.GetCurrent, InstanceHolder0972.Dispose, SelfHolder020.Format, SingletonHolder80.Combine, Cornet.Build and SingletonHolder0104.GetSingle. The same goes for IntConstants and StringResources lookups. Scale now receives tableDT.Rows, which is what Count2 appeared to yield. I also keep the gate conditions of the form "IsNullOrEmpty ? 1 : 0 == IntConstants.Get(n)" exactly as written. Their meaning depends on configured values I can't check here, and changing them would change which clauses end up in the SQL.

I could instead add small well-named wrapper methods. But that keeps an extra layer that hides standard library calls, and the point is to make the SQL construction readable at a glance. The sibling implementations in the same namespace and the phone interface code get the same treatment, so this file should match them rather than go its own way.

Several edge cases need care. dataFromRange starts as "", so calling .Replace on it is safe. But the .Replace now applied to the InstanceHolder0247.Format result would throw if that result were ever null, so I need to check whether Format can return null. string + and string.Concat treat null parts as empty, which probably matches the old joiners, though that needs a look. The == comparisons on jsonflag and state are ordinal, so I need to confirm StringEqualityChecker.Matches was not case-insensitive. Tables[index] throws when the table is missing. I should check how Convert behaved in that case. The trim must remove the same characters from the end only.

EscapeSqlText must still wrap every user value before it is joined into the SQL, exactly where it is now. The `using` directives for DbHelperFactory need to be in place, and the helpers that are no longer used can be cleaned up elsewhere once nothing references them.

A test should pin down, for fixed inputs, the exact SQL text sent to Select2 and GetSingle. That covers Date, userID and ktypeID being empty or set, both jsonflag branches, both state branches, and a begin/end date pair. It should also cover the comma-separated range built in the loop and its end trimmed. Beyond the SQL, it should check that count and the returned table match what the current code produces against the same database.